When photos from two different folders have the same file name (for example X\north.JPG and Y\north.JPG), inserting them puts the same picture in both places. The second photo silently shows the first one's image, because the drawing's image dictionary keeps only one definition per file name. Each inserted photo should show its own picture. Inserting the same photos again should still reuse their existing definitions rather than piling up duplicates.

Right now insertRasterImageRef keys the image dictionary on Path.GetFileNameWithoutExtension(ImageFile). If the dictionary already contains that name, it takes the stored RasterImageDef as it is. It never checks whether that definition's SourceFileName is the file being inserted. So a second north.JPG from another folder picks up the first folder's definition and shows the wrong picture.

I'll keep the base name as the key, since that keeps dictionary entries readable. When an entry with that name points to a different source file, I'll probe "name_1", "name_2" and so on. I stop at the first entry whose SourceFileName equals ImageFile and reuse it. If I reach a free name, I create a new definition there. I could key on the full path instead, but that would give unwieldy names and change how drawings that already have definitions are matched. With the suffix approach, existing entries still match their own files. The comparison is a plain string equality, so a path spelled differently for the same file would probably get a second definition. That is acceptable here. The doc comment needs to describe the new naming.

The test copies two different photos into X\north.JPG and Y\north.JPG under a temp folder and inserts the folder twice. It should find four raster images, their distinct definitions pointing at exactly the two target paths, and exactly two entries in the image dictionary. That confirms the second pass reuses the definitions instead of adding new ones.